The bean classes' marshal methods cast each field to the type it already has, such as a string to string or an int to int. These casts are noise and trigger redundant-cast warnings. They should go, and the bytes each bean writes must stay the same.

Today `RechargeRecordOrder.marshal` writes each non-empty field after a one-byte header. It passes `(string)platformOrderId`, `(string)gameOrderId`, `(int)cash` and `(int)pIndex` to `OctetsStream.marshal`. The `.Length` checks suggest the two ids are strings, and `cash` and `pIndex` are probably ints, so the casts do nothing. The real risk in dropping a cast is overload resolution. If `cash` were declared as something other than `int`, say `long`, the cast-free call could bind to a different `marshal` overload and change the encoding. So I need to confirm each field's declared type against the cast before removing it. The same holds for the `(long)` casts on fields like `friendRid` in the other beans.

The same pattern repeats across many bean classes: `RemoveFriend`, `RechargeSuccess`, `RechargeGetInfoRe` and others. I'll clean all of them the same way rather than only this one. That includes list counts passed to `marshalUInt` and the casts on the results of `unmarshalUInt` and `unmarshalBeanKV`, whose return types still need a look. A test should marshal a `RechargeRecordOrder` with every field set and check the bytes are identical to before. It should also confirm that empty strings and zero numbers are still skipped, leaving only the terminating zero byte.